The background-setter tool asks for images from the library-folder source, but the image loader only returns images for Favorites or All. So it may get an empty list and quit. One consistent "local folder" source should work for every caller and be the default.

In GetImages, each of the three branches (the plain one and the two orientation-filtered ones) adds an image only when the source is Favorites and the image is favorited, or when the source is All. Every other source value silently adds nothing, as the doc comment says. The SetRandomBackground tool calls GetImages with sg_LibraryFolder and pcOnly true. If that value is distinct from All, it probably falls through every branch, gets zero images and exits early. The root cause is two names for the same meaning. I could add sg_LibraryFolder to each condition, but that keeps two spellings for one idea. Instead I am renaming the "everything in the folder" source to LocalFolder, using it in all three branches and in the doc comment, and pointing the caller at it.

The enum definition, the settings default, any UI that lists sources, and every other reference to All or sg_LibraryFolder also need to move to the new name. Saved settings need a look too. If gallerySource is stored by name, an old file holding "All" may no longer load, so LoadConfig should fall back to defaults cleanly. Tests should pin down three things. First, LoadConfig with no files defaults gallerySource to LocalFolder. Second, a saved Favorites source round-trips. Third, GetImages with LocalFolder returns images, with pcOnly still winning over mobileOnly.